Across the codebase, cloning prefabs with Instantiate is still followed by a redundant `as GameObject` or `(GameObject)` cast. That is leftover from the old non-generic API. The casts add noise and tooling flags them. Clean them up everywhere without changing behaviour.

In MeleeBattleTaskWin, the loop that builds task items loads goTalentSkillItem as a GameObject. It then clones it with GameObject.Instantiate(goTalentSkillItem) and adds `as GameObject` to the result. Unity's generic Instantiate<T> already returns the argument's type, so the cast does nothing. I would rather drop the cast at every call site than switch to explicit Instantiate<GameObject>(...), because type inference already picks the generic overload and the shorter form reads better.

Behaviour stays the same. With a GameObject argument the result is already a GameObject, so the `as` can never produce null where it didn't before. The same holds for call sites whose prefab may be null, such as the chapter load that only logs a missing prefab. The same cleanup covers pools, UI windows and the map build classes that use a hard `(GameObject)` cast. Those need no more than a compile check. The thing to test is that item creation still parents and adds Go_MeleeBattleTaskItem as before.